Two UI tests check whether a grid area shows red on screen. Each copies the same pixel-capture-and-scan logic inline, with the same colour thresholds. That duplication is noisy, and it is easy for the copies to drift apart. The check should live in one reusable place that any screen test can call.

Right now the "Next Assessment" cell test and the last-row test each do the same thing. They build a Bitmap the size of the screen rectangle and fill it with CopyFromScreen. Then they run Assert.Contains over every pixel index, looking for a colour with R above 160, G below 90 and B below 90. The thresholds and the index-to-coordinate maths are copied word for word. The test host class already holds shared screen helpers such as Pump, so that is the natural home. I'll add a static method there that takes a screen Rectangle and returns a bool. It disposes both the bitmap and the Graphics. The two call sites then become Assert.True on it.

Returning a bool, rather than asserting inside the helper, keeps the helper usable for negative checks too. The cost is that a failure message says less than Assert.Contains did. The thresholds and scan order should stay exactly the same so both tests behave as before. One edge case remains: an empty rectangle would make Bitmap throw. That is unchanged from today.